The scene this program builds only ever sets up levels one way: an enemy spawner keeps sending enemies, so the enemy-detection end-of-level path is never reached. The destructible block and the timed hazard waves are also never placed. I want alternate levels to be cleared by hand, with a fixed set of enemies standing in the arena and the level ending once they are gone, while the other levels keep the spawner. Every level should also contain a breakable block and periodic hazard waves. Without these, whole parts of the game go unexercised here.

Right now the setup method always creates a "spawner" object with an enemyspawn component at (2, 2, 0), wired to enemy1, enemy2 and enemy3, with spawnRate 1 and spawnnumber 2. Nothing places enemies directly, and nothing attaches enemydetect. So the flow where a level ends because no enemies are left never runs. destroyblock1 and gameController are never built either. I'll branch on Application.loadedLevel: on even levels I instantiate one of each enemy prefab at fixed spots, (2, 2, 0), (-2, 2, 0) and (0, -3, 0), and add a "detect" object with enemydetect. Odd levels keep the spawner exactly as it is today. I'm choosing parity over a flag because the scene host probably loads more than one level index, so both modes get covered without adding configuration.

For the block I add destroyblock1 on a fresh GameObject, point both self and hitbox at that object, and give it health 2. I deliberately leave it untagged as "enemy", because enemydetect probably counts by that tag and a block would otherwise hold up the end of a level. I'll say so in a comment. For hazards I build an inactive prefab through the existing Prefab helper, tagged "Untagged", and give it lavakill so touching it kills. A gameController receives that prefab for all three hazard slots, a count of 1 each, spawnValues (4, 4, 0), startWait 5, spawnWait 2 and waveWait 5. I still need to check that gameController has no other required fields, such as UI text references, that would throw when they are null.

A test should load an even level and confirm that three enemies exist with no spawner, and that clearing them triggers enemydetect. On an odd level it should confirm the spawner exists and no detect object does. It should also confirm the block takes two hits to break and does not stop completion, and that hazards start appearing after the start wait.